Copying an object through the load controller always reports "LoadObjects_Success_Copy" to the listener, even when the copy did not happen. That happens when the container or its template is missing, or when the clone throws partway through. Errors inside the copy are silently swallowed, so nobody can tell what went wrong. A failed copy should report a file-error failure for that URL, and the exception should show up in the log.

Right now Copy(LoadParams) wraps the whole clone in a try with an empty bare catch. It finds the container by lp.md5, clones its first child, wires up relationships, and sends the position through signalSend. Any exception vanishes. The caller later checks that Database.matURLLoadCount is zero and no batch is running, and then sends "LoadObjects_Success_Copy=" plus lp.url without knowing whether Copy did anything. A missing container or an exception halfway through still looks like success to whoever listens on sendComm. That is the bug.

The simplest fix is a field-level flag, copySucceeded. Copy resets it at the start and sets it to true only after the final signalSend, when the clone is fully placed. Copy is protected void and the success signal is sent elsewhere in the flow, so a field avoids changing the signature and touching callers. The caller picks between the success message and "LoadObject_Fail_FileError=" plus lp.url. That failure string probably needs checking against what the listener already handles.

The catch now takes the Exception and calls Debug.LogException, so failures are visible. That likely needs System imported, which is worth checking. A test should cover three cases. A missing md5 object must give the fail signal. An exception during the clone must be logged and give the fail signal. A normal copy must still send success.